Administrators asking the server for a user's configuration cannot tell whether that user is currently connected. Driver configs have the same gap. The returned config should report the live connection state. Separately, the admin should be able to call per-user operations without naming any user.

Right now UserGetConfig maps the user's Settings into a fresh ConfigUser via ConfigMapper.FromSettings and returns it. Settings only holds stored values, so the live state is lost. I'll expand the lambda, set config.Connected from user.Started, and keep it inside Admin. The driver's GetConfig needs the same treatment, setting Connected from its connected field. Connected is probably not a persisted setting, so I set it after mapping rather than routing it through Settings.

AsUser treats "" as "the user logged in." I want null to mean the same for ordinary users. For the admin, null should mean no user at all: after the refusal check, the action is run with a null UserHost. Empty string keeps its current meaning for everyone. Every action passed to AsUser now has to handle a null host when the admin passes null, and each call site still needs a look.

Tests should pin down that Connected follows Started before and after a user starts. They should also check that an admin passing null reaches the action with null, while a non-admin passing null gets the logged-in user.